Several test files each build their own reflection helper to read private controls off forms: a lambda over SASMainform in one, a Field<T> method in another, and a Get<T> tied to FormBilleSAS in a third. This is duplicated and inconsistent. Tests should read a form's private fields one shared, uniform way.

In this test, after main.Show(), a local Func<string, BarItem> uses typeof(SASMainform).GetField with NonPublic | Instance to fetch StockbarButtonItem, UserbarButtonItem and GuidButtonItem. Other test files repeat the same pattern with small variations. One has a private Field<T> on the fixture's form. One has a lambda returning object that is cast at each call. The billing tests have Get<T>(Form, string), which reflects over FormBilleSAS whatever form is passed in. I want one generic extension, Field<T>(name), in a shared test helper. It should probably resolve fields from the instance's own type, or walk its base types, rather than a hard-coded class.

Here the local lambda goes away and each lookup becomes main.Field<BarItem>(...). The assertions stay the same: Stockbar disabled, Userbar enabled, and the Guid click opening Shops,StoreHouse,Payment,StockClass,Stock. I still need to check how the helper handles a field declared on a base class (FormBilleSAS versus BilleForm). A missing name should fail clearly, not throw a NullReferenceException.